When two matched runs cross and the crossing turns a piece into a special piece, the player can be credited with the combined run's points more than once, and the chains right after a merged pair are sometimes skipped or processed out of order. Crossing matches should score the combined total exactly once, and every other chain found in the same pass should still be evaluated and scored normally. This matters because scoring has to be predictable and every valid match has to pay out.

In the branch where lopticeNaPresekuProvera is at least 1000, the code walks azuriranaLista and, for the piece it chooses to become special, sums the points of both runs into dodaci and calls AddPoints at that piece, then continues. That summing sits inside the per-piece loop, so if more than one piece in azuriranaLista qualifies, the combined score is added again each time. I want the sum and the AddPoints call to run only once per merge. A local bodoviDodati flag set before the loop does this, and the continue still runs for every qualifying piece, so each one still skips the removal marking and stays on the board.

The second problem is indexing. Both intersection branches, the one at 1000 or more and the one for values other than -42, end by removing azuriranaLista and drugaLista from listaSvihLanacaMoguca. The loops then go on with mainLoop and k as if nothing was removed. The outer chain is already handled, so I break out of the inner loop. I also move mainLoop back so the outer loop's step probably lands on the first chain not yet processed. That shift is 2 when drugaLista sat before the current chain (k < mainLoop), because both removals were at or before mainLoop, and 1 otherwise. This relies on k being the index of drugaLista, which I should confirm.

Tests should cover a cross where several pieces become special and check that points are added once. They should also check that a chain right after a merged pair, with drugaLista both before and after mainLoop, is still scored.